With the once-a-day backup setting (BackUpPerDay of 0), the automatic offline database backup can stop running for good. If the last backup happened later in the day than the configured backup time, every later day is skipped too. When a backup fails, the program still acts as though that day's backup succeeded, and the form can be left showing the wait cursor. The daily backup should run once per calendar day. A failed attempt should not count as done. The system settings dialog should also release its resources after it closes.

In the daily mode, the method returns early when the time-of-day of SysDispositionFCD.BackUpTime is less than the time-of-day of SysDispositionFCD.BackUpLastTime. The date is never looked at. Say the configured time is in the morning and yesterday's backup ran in the evening. The comparison is then true on every following day, and no backup runs again until someone changes the settings. The comment says the backup time must be after the last backup time, and that is only meaningful within the same day. So I add a condition that BackUpLastTime.Date equals today's date. If the last backup was on an earlier day, the method carries on to the backup.

BackUpLastTime is stamped before the backup starts, on purpose. The comment ties that value to what gets saved afterwards in the yyyy-MM-dd HH:mm form, and probably to the Parse that rebuilds checkTime. I keep that ordering. The problem is what happens when CheckBackUpFull or sqlDatabase.Backup throws. The in-memory timestamp already reads "now", so later checks on the same day probably treat the failed run as done. The cursor reset after the backup is also skipped, so the WaitCursor stays on ActiveFrom.

To fix this, I keep the previous value in a local variable. I wrap the path building, the full-folder check and the backup in a try block. The catch restores the old value and rethrows, and a finally block sets the cursor back to default. I rethrow instead of swallowing the exception so that whatever error reporting sits in the callers still sees the failure. How the callers handle it still needs a look. Because of the rethrow, Save("BackUpLastTime", ...) only runs after a successful backup, so a failed timestamp is never persisted.

DispositionFrm is shown modally, and a form shown with ShowDialog is not disposed when it closes. Putting it in a using block releases it, and the surrounding catch stays the same.

Tests should cover four cases in daily mode. A last backup yesterday, at a later time-of-day than the configured time, should now trigger a backup. A last backup earlier today, after the configured time, should still be skipped. When Backup throws, BackUpLastTime should be back to its old value, the cursor should be Default, the exception should propagate, and nothing should be saved. A successful run should save the new timestamp.